The CPU core voltage lookup misbehaves on repeated calls when the BIOS voltage matches no table entry: the stored value keeps growing tenfold on each call. The value should stay stable across calls, and the one-time rescaling should apply only to a freshly read voltage.

When the INI key VOL/CPU is not "on", m_Vol1 is read from the BIOS only on the first call, and only when MOTHERBOARD_VARIABLE.bSupportRaven and bFirstGetVol are both set. Later calls reuse m_Vol1. After the lookup, if m_Vol1 is positive and pos1 is below zero, the code multiplies m_Vol1 by 10 and searches vt.Vol1 again, keeping the scaled value. When that second search also fails, pos1 stays -1. Every later call then finds the same state and multiplies the stored value again, so it grows without bound.

I'll track whether this call produced a new reading. When VOL/CPU is "on", the value comes back from the regulator, so it counts as fresh. Otherwise it is fresh only when bFirstGetVol is set. The rescale then runs only for a fresh reading. I prefer this to resetting m_Vol1 or pos1, because a failed lookup would not force a reread. A test should call this path repeatedly with a BIOS value that matches neither form and check that m_Vol1 stays fixed after the first scaling. Values that match on the first call should behave as they do now. I still need to check where bFirstGetVol is cleared.